Two scene builders each carry an identical private helper that builds the notification label. They set the same position, tween and component. The duplication means any tweak to how notifications look or animate has to be made twice and can drift. One shared builder should serve both.

Right now this builder has a private static Notification(Transform) that makes a "Notification" label with Make.Label at localPosition (0, 300, 0), adds a disabled TweenPosition, and returns an added SSNotification. The menu sheet builder has the same method, byte for byte apart from the parameter name, for the SheetManager. Both are small copies of a construction recipe that ought to live in one place. The Make helper class already holds shared factories like Label and Button, so I'll move it there as a public static Make.Notification(Transform parent).

Callers then switch to Make.Notification(ui): game.Notification here, and manager.Notification in the menu builder. Both private copies go away. Behaviour should be identical, with the same name, position, disabled tween and component. Inside Make the call becomes plain Label since it's in the same class. A check should confirm that both scenes still get a label with SSNotification at (0, 300, 0) and a disabled TweenPosition.